The data-access methods for second-level kala groups leave their data readers open after reading. Two of them also return without closing the connection: the code-lookup method and MaxNumber. Under repeated use this can hold connections open. It can also cause "open DataReader" errors when the same connection or transaction is reused for a later command. Every read path in this class should release its reader and close the connection before returning, including paths that find no row.

Each read method here builds a command, calls ExecuteReader, and reads one row or loops over rows. The two methods near the top then call DorsanexConnectionManager.CloseConnection but never close the IDataReader. The lookup that takes SecondKalaGroupCode and gSecondKalaGroupID is worse. It returns straight from inside the Read branch, or returns a fresh SecondKalaGroupModel, so neither the reader nor the connection is ever released. MaxNumber does the same: it returns the padded code with both still open. When a caller passes in a sqlcon and sqlTran and then issues another command on that connection, the lingering reader is probably what breaks it.

I'll keep the existing style rather than restructure into using/try-finally blocks, so this class stays consistent with its neighbours. For the code lookup, I'll move the early return into a local variable. I'll initialise that variable to a new SecondKalaGroupModel so the no-match result is unchanged, then close the reader, call CloseConnection, and return. The reader must close before CloseConnection. I'm assuming CloseConnection leaves a caller-supplied transaction's connection open, but that still needs a look. Exceptions from ExecuteReader still skip cleanup, and that stays as it is. A test should run two of these reads in sequence on one shared connection and transaction, and check that the second succeeds. It should also check that both the match and no-match cases return the expected model.